The Outlook page starts loading its local folder tree when its parent changes, which can happen before the control has a window handle. The background load then finishes the page on its own thread instead of the UI thread. Loading should start once the control's window exists, so completion always runs on the UI thread.

Right now StartLoadingLocalOutlookTree is wired to ParentChanged. The _isLoaded and _isLoading guards make it run only once, but that one run can happen as soon as the control is added to a parent, before its handle is created. The tree loads on a separate thread. When it finishes, there is probably no handle to marshal through yet, so the finishing work runs on the worker thread. The test comment even records that behaviour: the page finishes "there" when the window has no handle. Touching WinForms controls off the UI thread like this is fragile.

UserControl.Load fires once the handle exists and the control is about to show, so I'll subscribe the handler to Load instead of ParentChanged. I'll keep the once-only guards, since Load could in principle fire again if the handle is re-created. I'll also update the comment in the handler. The test still waits on _isLoaded by pumping messages, and its comment should now say the finish runs on the UI thread. A useful test check would be that the completion step runs on the UI thread.